The Android view code in SyreTo.Views sizes its children with bare magic numbers: -1 where a child should fill its parent and -2 where it should wrap its content. This happens in the menu overlay, where the heading, description, button stack and content band are added, and in several row and scroll views. A reader has to remember Android's raw values to tell which is which. Each file also carries a leftover `Thing` alias for an action on ILayout that nothing seems to use. The sizing should read as match-parent and wrap-content, with layout behaviour left exactly as it is.

In the menu overlay, the layout code passes raw integers for width and height. The shared FrameLayout.LayoutParams for the fanned buttons is built with (-2, -2). The heading and description labels go into contentStack with -2, -2. The button stack gets -1 by dp(200), the content stack gets -1 by dp(360) inside containerView, and containerView itself is added with -1, -1. On Android, -1 means MATCH_PARENT and -2 means WRAP_CONTENT, so the code is correct. The trouble is that it hides what it means: the comments talk about a full-screen container and a band, and the numbers say nothing.

I'll swap each literal for LayoutParams.MatchParent or LayoutParams.WrapContent. Those constants hold the same values, so measurement and the fan animation's start position stay the same. Fixed sizes such as dp(200), dp(360) and the width 0 paired with weight 1 in the row views stay as numbers. Zero is a real size there, not a sentinel, and wrapping it in a named constant would mislead.

The one thing to watch is how the bare name LayoutParams resolves inside each class. If the class derives from an Android ViewGroup, it probably resolves to the nested ViewGroup.LayoutParams, whose constants are the ones I want. I don't need to check this in every file, since a FrameLayout or LinearLayout subclass exposes its own nested type, which inherits those constants anyway. The `Thing` alias for System.Action<ILayout> goes away in each file. I should search the project first to make sure nothing references it. The other view files, including the scroll view, the toggle and text-field rows and the location row, get the same treatment.

Nothing about behaviour should shift. A test that checks the measured size of each child before and after, for example the content stack filling the width at dp(360) and the labels wrapping, would pin that down.